The login menu's handlers for the LTM account service still use an old "CYRITO" prefix: the register success and failure handlers, the login success and failure handlers, and the `User` method that reads the LTM login reply. The `Server` events they subscribe to are already named `LTM...`, so a reader has to map one name onto the other to see what is going on. The wanted outcome is naming that matches the service throughout the login flow and the `User` state, with no change in behaviour, so the code is easier to follow and search.

Right now `LoginMenu` subscribes to `Server.LTMregisterUserSuccess`, `Server.LTMregisterUserFailed`, `Server.LTMUserLoginSuccess` and `Server.LTMUserLoginFailed` in `OnEnable` and unsubscribes in `OnDisable`. The handlers behind those events carry the `OnCYRITO...` prefix. The login success handler passes the reply to `User.CYRITOUpdate`. The doc comment on that method already says it reads the LTM login reply. So the events and the comments say LTM, and only the method names use the other prefix. That mismatch is the whole problem. Nothing here is broken at runtime.

I'm doing a plain rename. The four handlers become `OnLTMRegisterUserSuccess`, `OnLTMRegisterUserFailed`, `OnLTMLoginSuccess` and `OnLTMLoginFailed`. `User.CYRITOUpdate` becomes `User.LTMUpdate`. The file header comment on `User`, which names the method, gets updated to the new name too. I'm not adding an alias or a wrapper that keeps the old name. That would keep the confusing name alive, and these are private handlers plus one static method with a small set of callers.

The subscribe and unsubscribe pairs need care. If `OnEnable` uses a new name and `OnDisable` keeps an old one, or the reverse, the code won't compile while the old method name is gone. If both names ever existed side by side, the handler would stay attached after disable and run twice on re-enable. So I'll rename both blocks together and check that each `+=` has a matching `-=`. `User.CYRITOUpdate` is public static, so I still need to search the rest of the project for other callers and for string references. Comments, editor wiring or reflection by name would not be caught by the compiler. The `Server` event names already use LTM and stay as they are.

A test only needs to pin down that behaviour is unchanged. A successful LTM login should still fill `User` through the renamed method and branch on `User.GetCourseID()` and `User.GetCourses()` exactly as before. A failed login or register should still clear loading and set the alert text from the localization keys. Enabling and disabling the menu twice should leave each handler subscribed at most once.